The serializer no longer matches the protocolMap enums. Its IAPType and LeaderBoardType cases still use the old member names (IAB_ANDROID, IAB_IOS, IAB_MARKET and LB_LEVEL through LB_BATTLE). The enums now define NORMAL, SALES and MYCARD, and ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT. Those old names no longer resolve, so this serializer breaks, and the other generated serializers are being moved to the new names at the same time. The goal is for both enums to be written and read under their current members and to keep the same wire numbers, 1–3 and 1–6, so messages carrying them still round-trip.

For each of these two enums the serializer has a write switch and a read switch. The write side switches on the enum value. For each known member it writes the member's own integer, cast from the enum, with ProtoWriter.WriteInt32, and any other value falls to ThrowEnumException. The read side reads an Int32 and maps fixed numbers back to members. For IAPType those numbers are 1, 2 and 3. For LeaderBoardType they are 1 through 6. Anything else, including 0, throws. The comments already say the enum's numeric values have to equal these read numbers, or a value will not survive a round trip.

The problem is that every case label and assignment refers to members the enums no longer have. IAPType is now NORMAL, SALES and MYCARD, and LeaderBoardType is ALL, CURRENT, LAST, OVERALL, NEW_ALL and GAME_CURRENT. The other serializers being updated alongside this one use exactly that LeaderBoardType set, in that order for 1 through 6. I take that order as authoritative, and I map IAPType's new members to 1, 2 and 3 in the order they take the old slots. The fix is a rename inside both write switches and both read switches, done in the same order so the pairing of number and member stays consistent.

I considered copying the style of the other LeaderBoardType serializer, which writes literal 1 to 6 in the write switch instead of casting the member. That would take away the dependence on the enum's numeric values. I am not doing it here, because this file's write path deliberately emits the member's own value and its comments document that rule. Changing the encoding strategy is a separate decision from fixing the names. The cost is that correctness still depends on the enum declarations. I need to look at protocolMap.IAPType and protocolMap.LeaderBoardType and confirm that NORMAL=1, SALES=2, MYCARD=3 and ALL=1 through GAME_CURRENT=6. If any of them differ, writing would put a different number on the wire than Read expects, and the write switch is where the explicit numbers would have to go.

The edge cases stay as they are. A zero or otherwise undeclared value still throws on both sides, because the default branches are unchanged. If the enums have members beyond the three and the six mapped here, those members will throw on write. That is the existing behaviour for unmapped members and not something this rename should change. I should also make sure no stale references to the old names remain anywhere. That includes the other serializers, the BonusType switches being renamed in parallel, and any call sites in game code that still pass the old members. They will probably fail to compile until they are updated.

Compatibility with peers matters too. The numbers on the wire do not change: slot 1 is still slot 1. A peer that has not been updated will decode the same integers, but under its own old member names. Whether those meanings actually line up, for example whether old slot 1 and ALL mean the same thing, is a protocol question I cannot settle from this file. It needs confirming against whatever defines the message on the server side.

A test should round-trip each member of both enums through this model and assert that it comes back equal. It should also assert the raw varint written for each member, NORMAL as 1 through MYCARD as 3 and ALL as 1 through GAME_CURRENT as 6, so a future renumbering of the enum is caught. Finally, it should check that reading 0 and reading a number one past the last mapped value both throw an enum exception.